Picking "all areas" for adding cut pieces, or for modifying or deleting them, goes ahead without telling the user that no specific area was chosen. They should get a warning to confirm first. The licence-decline test must keep checking that a declined licence is asked for again on return.

Today the licence-decline test calls Launch(), answers the dialog negatively, checks that the task moved to the back, then opens settings and presses back to see the prompt again. With the new warning and related app changes, that route probably no longer matches how the main screen behaves. So I rewrite the test around real user actions. I save an order position first so the cut page has data. I keep the Launch() result, tap addCutPiecesButton and assert that the click returns false and that exactly one dialog is open. After declining, I assert that selecting the Configuration options menu item returns false rather than opening settings. Then I call AndroidHost.ReturnToTask and assert that the same main activity is current and that the screen shows the decline/accept buttons again.

The shared Open helper in the job tests also has to confirm the new warning for every job button except scmCalculatorButton. Its comment should say so, or those tests will stall on the extra dialog. A test should pin down that declining leaves no dialog open, that settings do not open in that state, and that the prompt comes back on the same activity.